The fee type enum in Jalbeno.Dispo.Cast still resolves its localized display names from resources under the old `Data` namespace. That namespace has become `DataClasses`, so the enum no longer builds or shows its names ("No Fee", "Contract Fee", "Role Fee", "Contract/Uncasted Fee"). The names must resolve from the renamed resources again.

Each member of this enum (NoFee, ContractFee, RoleFee, ContractUncastedFee) has a LocalizedName attribute. The attribute gets its resource class from `typeof(Data.Properties.Resources)`. Other code in the project now refers to `Jalbeno.DataClasses...`, and the name-type enum next to this one needs the same fix. So the old `Data.Properties.Resources` reference probably no longer resolves. The fix is to point each attribute at `DataClasses.Properties.Resources` and change nothing else.

I keep the relative form, `DataClasses.Properties.Resources`, to match the sibling enum and the current style, rather than writing the full name or adding a using. The label strings, the XmlEnum names on the first three members, and the value `NoFee = 0` all stay as they are. ContractUncastedFee keeps having no XmlEnum. I still need to search for any other `Data.Properties.Resources` references. A test should check that each member's localized name resolves through the new resource class and that XML serialization of the enum is unchanged.